The template configuration code is hard to read because many local variables have meaningless names: element1, element2, num and result in the BLF and codec handling, el2 and el3 in the model-map and device-provisioning loops, and text1 to text3 in the BLF constructor. Reviewers have to trace each one to tell an XML element from the model object built from it. I want these renamed so each says what it holds. Nothing else should change: the XML read and written, the validation messages, and which BLF entries are accepted or skipped must stay exactly as they are now.

Each of these methods pairs XML with objects, and the names hide which is which. In the BLF parsing loop, element1 is an XElement from the BLFs node and element2 is the BLF object built from it. Inside the catch, result holds the numeric type ID taken from BlfTypeAttrID. In SaveCodecs and BlfsToXml, element1 is the existing node that gets removed and element2 is the new container that receives the children. In the validation loop, num is the parsed BLF number. None of the names says what the value is, so every reader has to work it out again.

I want names that state the role. The loop element becomes blfElement and the object becomes blf. The parsed type ID becomes typeId and the parsed number becomes blfNumber. In the two save methods, the node that is removed becomes oldCodecs or oldBlfs, and the new container becomes codecsElement or blfsElement. This matters most in the parser, where blf.Type and blfElement.Attribute(...) now read as different kinds of thing at a glance.

I am keeping this to renames only. I could also tidy the structure, for example turn the try/catch around Enum.Parse into a TryParse, or merge the attribute null checks. But that would mix behaviour questions into a change that should be trivial to review. So every condition, operator and bound stays as written. The number check still rejects values that fail to parse, are above MAX_BLF_NUMBER, or are below 1, and it still returns the message "<number> is not a valid blf number". The type fallback still accepts only IDs from 0 through 5 and skips the entry with continue otherwise. BLFValue still comes from the element's text, and entries are still keyed by Number in the dictionary.

Scoping is the main risk. The validation and BlfsToXml loops already use blf as their loop variable, but those are separate methods, so that is fine. In the parser, the new local blf sits next to the dictionary blfs. They differ by one letter, which reads a little close but compiles cleanly, and the assignment blfs[blf.Number] = blf now reads naturally. Nothing in the parser's outer scope appears to be called blf, but the compiler will confirm that. The XML comments next to the parser refer to BlfsToXml and to the element's text content, not to the old variable names, so they need no edits.

The same cleanup belongs in the neighbouring code. In the model-map loop, el2 becomes modelElement. In the provisioning loop, el2 and el3 become dataElement and deviceElement. The BLF constructor parameters text1, text2 and text3 become number, blfValue and blfId, and type1 becomes type, so that the signature says what its doc comment already states about the argument order. Callers pass these arguments by position, so renaming the parameters does not affect them. I should still search for any caller that uses named arguments such as text1:, since those would stop compiling.

For tests, the point is to pin down that nothing observable moved. A round trip through BlfsToXml and then the BLF parser should return the same dictionary, with the same Type, BLFID and BLFValue values. An element whose type attribute does not parse as an enum name, but whose numeric ID is between 0 and 5, should still be read. An ID outside that range should still be skipped. Validation should still reject "0", a value above MAX_BLF_NUMBER and a value that is not a number, with the same message. SaveCodecs should still replace any existing codecs node rather than add a second one.